Several helpers in the view models, views and controls have vague names like "CommonMethod" that hide what they do. Because of this, readers have to open each one to learn its purpose. The time-zone helper in this view model should have a name that says it gets the property's time zone. It should behave exactly as it does now.

In this view model, one code path fills `timeZoneValue` by awaiting `TimeZoneCommonHandlingMethod`. That value then goes with `DateTime.UtcNow` to `IDeviceInfoService.GetLocalTime` to get the adjusted local time. The helper's name says nothing about its purpose. It returns a time zone string, starting from `string.Empty`, and it probably reads the property's configured zone. I plan to rename it `GetPropertyTimeZone`, keeping the same `async Task<string>` signature and private scope. I won't merge or restructure its body; the point is readability, not new logic.

The same cleanup is going into other files: `CommonMethod` becomes `ShowQRCodesAndButtons`, `CommonUpdateMethod` becomes `ShowQRCode`, and `CommonLoopingMethod` becomes `FillLanguageList`. So this rename follows that pattern. Because the method is private, the only call site to update should be the one in this file, but I'll search for other callers to be sure. No behaviour changes, so a test only needs to confirm that the local-time path still returns the same adjusted time.